The ground attack combo never moves past its first hit. Each new swing starts over even after the last swing struck an enemy. A hit that lands during a swing should carry the combo on to the next step when the player attacks again.

Right now OnEnter checks _isHitEnemy. If it is set, it clears the flag and moves _hitCount on with GetNextHit. But OnExit also sets _isHitEnemy to false. So any hit that lands during a swing is wiped when the state exits, and the next OnEnter never sees it. The only case that survives is a hit landing after exit, such as from a bullet that is still running. The doc comment on OnExit says this outright, but in practice the combo stays stuck on the first step.

The fix is to stop clearing the flag in OnExit and let OnEnter be the one place that consumes it. OnEnter already resets the flag when it reads it, so the hit counts only once. I also drop the OnExit doc comment and change the OnEnter comment to describe the new behaviour. OnExit still clears _damagedColliders and destroys the effect as before. The test should attack once to land a hit, attack again, and then assert that _hitCount on _groundAttackAgent is 2.